Two definitions of the topology Position enum exist, and the build uses the one with Upper, Middle and Lower. Every real caller needs to say which end of a segment is attached, which is Start or End. The tests and presenter code should use that single meaning and compile against it.

Right now the node tests attach segments with Position.Upper and Position.Lower. Those come from the copy of Position that sits beside SegmentAttachInfo. The other copy, which has None, Start and End, is fenced off under DUPLICATE_COPY. So the build picks up a placement enum that no caller actually means. Every use reads which end of a segment a node sits on. The replace-node action even compares against Position.StartPos, which neither copy defines. I'm keeping the Start/End version and fencing off the Upper/Middle/Lower one, rather than adding Start and End to the old enum. Merging them would leave values in place that no caller reads.

Once that is done, every reference to Upper, Lower or StartPos has to move to Start or End. That covers the two node tests and the ExecuteCore/UnExecuteCore branch. Other callers probably need the same sweep. The tests are only renamed and should keep pinning the same behaviour. A node stays terminal with one connected segment and stops being terminal with two. RemoveSegmentConnection on an unknown id returns false. Removing a connection from a copy leaves the original's single connection in place.